Session totals misreport hole scores: two under par is counted as an albatross, three under is dropped, and eagles are never counted even though the session totals carry a field for them. Players whose E6 token has already expired are also still treated as signed in for two days afterward. Albatrosses should be three under and eagles two under. A player should count as signed in only while the token still has more than two days left.

Today `AddHoleScore` truncates the difference toward zero and switches on it, with -2 going to `Albatrosses`. That is a golf mistake: an albatross is three under and two under is an eagle. `EndSession` has an `Eagles` field, but nothing ever increments it. I will map -3 to `Albatrosses` and -2 to `Eagles`, keep -1 through 2 where they are, and reword the comment to say the counted range is -3..2. Truncation stays as it is, so 1.9 is still a bogey, -0.5 is still a par, and something like 5 still falls to the default. A test should feed -3, -2, -1, 0, 1, 2, 1.9, -0.5 and 5 and check each bucket, including that 5 lands nowhere.

`E6IsAuthenticated` currently rejects only when the expiration is earlier than now minus two days, so a token that has lapsed still passes for two more days. What I want is the opposite margin: treat the player as signed out once the token has two days or less left. That way a token is never relied on as it is about to run out, and it can be refreshed early. The check becomes `E6SecurityTokenExpiration <= DateTime.Now + TimeSpan.FromDays(2.0)`, and the summary comment is reworded to match. The local-time comparison stays as before. Callers that depended on the grace period will probably now see more players as signed out, and that needs a look.

`GameState` is now used as a type with nested members, so the namespace import becomes `using static`. The two imports this file no longer needs also come out.